The JueJin (mining) badge on the level main screen appears one second late. At the exact moment a slot's end time is reached, the mining panel already treats the mining as over, but the badge stays hidden. The badge should appear at that same moment so the two screens agree.

In LevelMainUIController, the loop over slots 1 to 3 looks at only the first slot whose saved JueJin start time is non-zero. It computes endTime as that start plus juejin.NuggetsTime, then computes dif as endTime minus the current server time in seconds. showJueJinTip is set only when dif is strictly below zero. A comment says the mining panel already counts a difference of exactly 0 as finished. So at the boundary second the panel says "done" and the badge does not. The fix is to make the boundary inclusive, dif <= 0, and to reword the nearby comments to say the badge shows once the end time is reached.

I could instead move the panel to use a strict comparison. I won't, because the panel's view is the intended meaning of "finished". A test should pin dif = 0 (badge shown), dif = 1 (badge hidden), and a negative dif (badge shown). It should also confirm that only the first active slot is checked.